The RIA screens need to show the advisor firm's name, its representative's name and phone number, and the investor's name in their brand bar. Today only the firm's brand bar model can be read from the cached organization, so each screen would have to dig these values out of the organization's settings itself. The screens need one shared place that gives them. When no representative phone is configured, the firm's own phone should be shown instead.

Today this helper interface only offers the GetRIABrandBarModelAsync overloads, whose default bodies read the organization from the cache service under CacheKeys.RIAOrganization. Nothing yet turns an Organization into the representative's or the investor's name; only INavigationService.GetRIAFirmDataByOrganization gives the firm's name and phone. The firm's name is the organization's DisplayName, falling back to Name. The representative's name, the representative's phone and the investor's name live as named entries in organization.Settings. I add these readers as default interface members next to the existing ones, so implementations need no change and the screens probably reach them through the same resolved helper. One private static lookup finds the first setting with a matching Name and returns its Value. Everything is null-conditional: a null organization or null Settings gives null, not an exception. The phone reads the "RepresentativePhoneNumber" setting and falls back to organization.Phone.

There are edge cases to keep in mind. The name match is exact and case-sensitive. With duplicate entries, the first one wins. A matching setting whose Value is null still falls back to the firm's phone. An empty DisplayName is not null, so it is used as it is. I still need to check that existing implementers declare nothing with these names. The RIA screens then need to pass these values into RIAFirm.LoadModel. Tests should pin down the DisplayName-to-Name fallback, a null organization and null Settings, a missing setting, the phone fallback, and first-match-wins.